The mail helper code no longer builds against the current remoting library, because the library renamed some enum members. The delete-option checks still use the old names for "move to deleted items" and "permanently delete". These references need updating so the project compiles again, and deleting messages must keep working exactly as it does now: move, cache refresh and expunge.

The delete routine branches on `DeleteOptionType` in three places. When the option is the move option, `DoNotMove` is false, and the folder is neither Deleted Items nor Junk E-mail, it moves the marked messages with `MoveMessagesToDeletedItems`. When the option is the move option and `DoNotMove` is false, it refreshes the folder names through `UserCache.UpdateFolderNames`. It expunges when the option is permanent delete, when the folder is Deleted Items or Junk E-mail, when a move was asked for but `DoNotMove` is set, or when the folder is "drafts". The library now spells these options `MoveToDeletedFolder` and `AutoPurge`, so the old `MoveToDeletedItems` and `PermanentlyDelete` references fail to compile. The same rename pass hits `MessageSortType`, `MailListFileType` and `SharingItem` in other helpers.

I am swapping the names one for one and leaving every condition alone. The `||` grouping that makes the drafts test apply under any option stays as it is. It deserves its own look, but not mixed into a rename. It is probably also worth checking how a user's delete option is stored. If it is saved or parsed by member name instead of by numeric value, existing settings may no longer map, and they would need a migration. Tests should cover four cases. `MoveToDeletedFolder` with `DoNotMove` false moves the messages and refreshes the cache without expunging, outside Deleted Items, Junk and drafts. `AutoPurge` expunges. Deleted Items and Junk always expunge. With `DoNotMove` set, the move option expunges instead of moving.